The captain's FD lamp on the glareshield doesn't follow the FD state. The change that triggers its on/off events is noticed on one FCU bit, but the on/off decision reads a different bit, so the lamp can get stuck or show the wrong state. It should follow the same bit its change is detected on, and a test should cover this.

In the handler for the FD light events (EVENT_FDCS_LIGHT_OFF and EVENT_FDCS_LIGHT_ON), when fdCS_flag is set, the code decides between on and off by testing AirbusFCULights.Value[12]. The change itself is detected on FCU_Dashed_Display bit 9. So a change seen on bit 9 fires according to bit 12, and the lamp ends up reflecting the wrong source. The fix is to test FCU_Dashed_Display.Value[9] in that branch, the bit that raised the change, instead of keeping bit 12 and changing the detection side. The stale comment describing the mismatch goes away with it.

For the test, I add an FD outputs group to the profile. Its on and off events map to a Glare output at address 55, index 1, next to master caution at index 0. The test first expects "[EFIS CS] FD LED OFF" while the bit is clear. It then pokes 0x07D1 with 0x02, which is bit 9 of the word at 0x07D0, and expects "[EFIS CS] FD LED ON". Finally it checks that running.Error stays null.